When the player eats a power dot and the game scene is then left or reloaded, for example by going back to the menu and starting a level again, the enemies' fear music state carries over into the new game. Eating a power dot in the new game can then fail to start the fear clip, and the normal enemy-move loop may be restarted on the wrong occasion. The fear and move sounds in each game should depend only on what happens in that game.

Right now the fear loop is tracked by a static bool, fearLoop, next to the static fearEnd. Fear() sets the flag and plays the fear clip through SoundGameScreen.Instance. Update clears the flag and plays the enemy-move clip once fearEnd has passed. Static fields survive a scene change, but the SoundGameScreen does not. If a game ends while fearLoop is still true, the next scene's Fear() sees true and skips the fear clip, even though that scene's sound object never played it. The cause is that the flag does not record which sound object it belongs to.

I could clear the flag from a scene-load hook or from SoundGameScreen's start-up, but that adds coupling and is easy to miss. Instead I store the SoundGameScreen that is playing the fear loop and compare it with SoundGameScreen.Instance. A new scene's instance never matches a stale one, so Fear() starts the clip again, and Update switches back to the move clip only on the instance that started the fear. Unity's overloaded equality makes a destroyed reference compare equal to null. That is probably fine, because enemies only update where an instance exists. A test should eat a power dot, return to the menu, start a level, eat another, and check that the fear clip plays again.